The back-colour logic in frmTFBase sets read-only, enabled and disabled colours with opaque negative OLE numbers, with comments that are inconsistent or missing. Maintainers want the intended system colours written plainly, so the code says what it means and can't drift from its comments.

Both places that choose a control's back colour call ColorTranslator.FromOle with raw magic numbers. -2147483626 stands for the read-only and disabled shade, and -2147483643 for the editable one. Only the comments say these mean SystemColors.ControlLight and SystemColors.Window. One branch has no comment at all, and the comment styles differ. A reader has to trust the comments or decode the constants by hand. Anyone changing a colour could easily update the comment and not the number.

I'll use SystemColors.ControlLight and SystemColors.Window directly in all five assignments. That removes the need for comments and keeps the rule unchanged. I am assuming the comments correctly name what those OLE values resolve to. The branching on bReadOnly and bEnabled, and the special handling of ctlTFContactName, stay as they are. A check worth pinning down is that read-only and disabled controls still get ControlLight and enabled editable ones still get Window. Other forms probably repeat the same FromOle constants and need a look.